Several small faults in this view model give users wrong or misleading results. The first edge value from the spectrum data shows a nonsense number instead of the low half of the shared register value. Communication failures during calibration other than a timeout escape instead of being reported as a communication error. Live value reading stays off after one outcome of the history routine. The CCD capture always says the export succeeded, even when it failed. Typing a huge or negative number into a numeric field crashes instead of being marked invalid.

I start with the spectrum parsing. FirstEdg and SecEdg both come from the same two-register value read from spectrumData[21] and spectrumData[20]. The comment says SecEdg is the upper 16 bits, and SecEdg is taken with a right shift by 16. FirstEdg, though, takes that value and shifts it left by 16. That discards the upper half and moves the lower half up, so the displayed number is wrong. The counterpart of the upper half is the lower half, so I mask with 0xFFFF.

Next come the error paths. The calibration routine catches only TaskCanceledException, so a timeout maps to RT1xxCalResult.CommunicationError. Any other fault from the Modbus transport, which is probably an IO or protocol exception, escapes past that result. I widen the handler to Exception so every transport failure reports the same result. The CCD capture has the opposite problem. It already swallows every exception with a bare catch, but it then hides the loading dialog and always shows RT100ExportFile_Success. I add a result local that starts at Success and is set to CommunicationError in the catch. The alert then picks the success text or UserDialog_Fail. Loading is still hidden, and CCDShareEnabled is still set, on both paths.

In the history block, ToggleDeviceValueReading(true) runs only inside the if branch, after the share command is built. When that condition is false, reading was presumably switched off earlier in the method and never comes back on. I add an else branch that turns reading back on, so both outcomes leave the device polling. I still need to check what the condition guards, to be sure re-enabling reading is right there.

The numeric validator calls Convert.ToUInt32 and catches only FormatException. Input that overflows UInt32, or a negative number, throws OverflowException and goes unhandled. I use an exception filter for both types rather than a bare catch, so anything truly unexpected still surfaces. Tests should cover these cases. The low-half edge value should come out for a known register pair. A non-timeout exception should give CommunicationError. The failing CCD capture should show the fail text. Reading should resume on the else path. Oversized and negative inputs should leave arg.IsValid false.